The camera optimisation settings (hdr and rendering_path) that users set through the GUI are ignored. The GUI writes them under the "HomeShot" section, but optimize() reads a differently named "HoneyShot" section. HDR and the chosen rendering path should actually take effect on the camera.

Today optimize() calls ModPrefs.GetBool and ModPrefs.GetString with the section name "HoneyShot". The doc comment already admits that the GUI writes "HomeShot". So cam.hdr always falls back to its default of false, and rendering_path comes back as the default empty string. Enum.Parse throws on an empty string, so optimize() probably fails every time unless someone hand-edits a "HoneyShot" section. The fix is to read "HomeShot" in both calls so reader and writer agree. I will not rename the GUI's section, because "HomeShot" matches the namespace and is probably what the rest of the mod uses.

The case-insensitive parse stays as it is. A missing or misspelled rendering_path still makes Enum.Parse throw, and I am leaving that alone here. I'll update the comment to drop the mismatch note. A test should write hdr = 1 and a rendering_path value under HomeShot, then check that the camera picks them up.